The Evento use-case files import namespaces they no longer use, among them Enterprise.DB.SQL.Sql.Pessoa and Enterprise.Loader.Handlers.Exceptions. These stale imports clutter the file and tie a use case to loader and SQL layers it doesn't need. They should be cleaned up without changing any behaviour.

The file sits in the Enterprise.UseCases.Evento namespace and has a header of using directives. Two of them, Enterprise.DB.SQL.Sql.Pessoa and Enterprise.Loader.Handlers.Exceptions, are probably leftovers. I still need to confirm that nothing in the body resolves a type through them before I drop them, because the build is the only real check. The Pessoa SQL import especially deserves a look: related Pessoa code now queries dbContext.Vendedores directly, so any lingering dependency may have moved. Enterprise.UseCases.Mensageria.Whatsapp is still needed, so I keep it and move it to the end of the block, the same way the sibling Evento files are being tidied.

The same cleanup is going into the neighbouring Evento files, so the header should match theirs. This is import-only work, so no runtime behaviour changes. The thing to verify is that the project compiles and the existing Evento tests still pass, with no new test needed.